The manufacturers client's convenience methods accept an `operationIndex` argument but silently drop it. They call their `WithHttpInfo` counterparts without it, so the counterpart always falls back to its default. Callers who pass an operation index expect it to reach the request pipeline and should get consistent behaviour whichever overload they use.

Right now `ApiV10ManufacturersGet(assortmentId, operationIndex)` forwards only `assortmentId` to `ApiV10ManufacturersGetWithHttpInfo`. `ApiV10ManufacturersTryGetManufacturerGet(manufacturer, assortment, operationIndex)` likewise forwards only `manufacturer` and `assortment`. This compiles because the `WithHttpInfo` methods probably declare `operationIndex` as an optional parameter with a default. Whatever index the caller supplies is therefore lost, and the request is probably built with the default instead. The fix is to pass `operationIndex` through as the last argument in both calls. I am not reworking the signatures or removing the optional default, because the public surface is fine and only the forwarding is wrong.

The same pattern appears in the other generated API classes: articles, export (including the void `ApiV10ExportGetGaebExportDataPost`), and product series. Those need the same one-argument fix so the whole client behaves consistently. The async variants probably have the same gap and still need a look. A test should call each convenience method with a non-default `operationIndex` and check that the value reaches the `WithHttpInfo` path, for example via the request options the client builds, which probably record the operation index.